At startup the program only reads its INI options and then opens the main window. It never tells the configuration layer where its data files live, and it never picks a default program type or PLC type. As a result, anything that touches configuration or PLC-specific data may fail or act in an undefined way. It should start with a known, working configuration: data found beside the executable, ladder diagram programming, and a default FC6A PLC.

Right now the entry point builds the INI path from Application.StartupPath, loads WindLDROptionsData from it, and then runs MainForm. Nothing sets ConfigurationManager.ApplicationPath, so the first lookup of configuration data probably has no base directory. Nothing sets GlobalFunctions.ProgramType or PLCType either, so the main form and anything it creates start with whatever defaults those statics hold. Setting all three here, after the INI read and before Application.Run, means they are in place before any window or configuration access happens. Lazy defaults inside the manager would hide the dependency on the startup path, so I prefer doing it in Main.

Order matters. ApplicationPath must be set first. ProgramType must come before PLCType, because the PLCType setter picks files based on the program type, so I'll leave a comment saying so. I'm choosing FT1AProgramType.LadderDiagram and EnumPLCTypes.FC6A_C24XXXE as the defaults. I still need to check whether a PLC type saved in the INI should override this default. A test should confirm that, after startup, ApplicationPath equals the startup directory and that setting PLCType after ProgramType loads the ladder-diagram files for the FC6A.